The supplier quotation lookup for an article returns the wrong row. When asked for the cheapest quote for an article in a company, it gives back the most expensive one, so anyone relying on it to pick the lowest cost gets the opposite. Saving a quote is also broken when an article has quotes from several suppliers: editing one supplier's quote overwrites every supplier's quote for that article and company, so the other suppliers' data is lost. Only the intended supplier's quote should change, and the cheapest quote should really be the cheapest.

ObtenerMenor builds a "select top 1" over ArticuloCotizacion filtered by codarticulo and codempresa and then orders by costo descending. With top 1, that returns the highest cost, which contradicts the method's name: it should return the lowest. The query text is also assembled by appending "order by" directly after codempresa.ToString() with no space, giving something like "codempresa=5order by". Whether the server tolerates that is beside the point; it is fragile and easy to break. I will put a space before the clause and switch the sort to ascending. Ties on costo stay unordered, which matches the current lack of a tiebreaker.

The update method sets every column, including codproveedor, but its where clause matches only codarticulo and codempresa. Since ObtenerMenor and the table's use suggest one row per supplier for each article and company, an update for one supplier rewrites all rows for that article, stamping them with the same supplier, cost and comment. I will add codproveedor to the where clause, escaped the same way as the other text values. Setting codproveedor to itself in the set list then becomes harmless. I am not touching ExisteReg's signature, but it takes only codarticulo and codempresa. I still need to check whether callers use it to choose between insert and update, because in that case a new supplier for an existing article would be routed to an update that now matches zero rows and never inserted. That caller logic needs a look before I call this complete.

While I am in insert and update, the comment is escaped inline with Replace("'", "''") while every other text value goes through TextoSql. I will route pcomentario through TextoSql as well so quoting is handled in one place. This probably behaves the same for apostrophes, but I should confirm that TextoSql does not do something different, such as trimming, that would change stored comments.

Tests should cover an article with two or three supplier quotes at different costs and check that ObtenerMenor returns the lowest one. A second test should update one supplier's quote and check that the other suppliers' rows keep their original costo, comentario and codproveedor. A third should confirm that a comment containing an apostrophe round-trips through insert and update unchanged.